The per-scene export loop uses cryptic abbreviations like `im`, `ss`, `imExporter` and `ssExporter` for the interaction map and script graph objects. This makes the loop harder to read and maintain. The locals should have descriptive names while the exported output stays exactly the same.

Inside the loop over `sceneGraph.GetScenes()`, each scene gets its `InteractionMap` from `GetInteractionMap(graphStore)` and its `ScriptGraph` from `GetScriptGraph(graphStore)`. Each one goes to a DOT exporter that is built with `dotExportFilepath` and `filename`, and then `Compute()` runs on it. The logic is fine. The trouble is the names: `ss` says nothing about a script graph, and `im` and `imExporter` make the reader decode abbreviations. I'll rename them to `interactionMap`, `interactionMapExporter`, `scriptGraph` and `scriptGraphExporter`.

I keep `var` for the exporters and keep the structure and calls as they are, so the only thing that changes is readability. These are locals scoped to the loop body, so nothing else in the file or project has to change. I should still check that the new names don't shadow a field or member of the enclosing class. A test only needs to confirm that the DOT files for each scene come out exactly as before.